A chart's own drawing and a drawing shared across its symbol's charts can end up with the same id. Undo and other by-id commands then act on the wrong drawing; for example, Ctrl+Z after drawing a shared line removes the chart's own line. A drawing that moves between the chart's scope and the shared scope should also keep its id, so undo still finds it.

Right now each cache numbers its drawings with the smallest free number, counted within that cache alone. So a drawing in `_instanceCache` and one in `GlobalCache` can both get the same number. `FindById` checks the instance cache first, so the chart's own drawing wins, and undo of a shared line removes the wrong one. I'm moving the cache to a single static sequence, incremented with `Interlocked.Increment` and never reused, so ids are unique across both caches. `FindById`'s comment should then say that instead of "local wins".

That creates a new problem in this method. When a drawing changes availability, or an undo puts it back, it is re-added to one of the caches. That `Add` now hands it a fresh number, and any command that remembered the old id can no longer find it. So I capture `IdNumber` and `Id` before the switch and restore both after the drawing has joined its cache. The drawing is numbered once and keeps that number. Probably the `Added` event fires inside `Add` before the restore, so handlers briefly see the fresh number; that still needs a look. Tests should check two things. First, Ctrl+Z after drawing with All takes the shared line and not the chart's own. Second, undoing an availability change to All on the chart's own line takes it back off the second chart.